The PDF object base class carries a block of alias members that the import classes are said to call. Some of them, such as the saved-to-stream check under the name `dua`, the document setter and the stream offset getter, appear to have no callers. The unused aliases should go, and the region comment should say accurately which names remain and why. This keeps the internal surface small and honest.

The "Names the import classes use" region holds forwarding members. `pdf4net_symbol00003` forwards to `saveToStream`, and `pdf4net_symbol00005` forwards to `countObjects`. There is also a `dua` wrapper around `isObjectSavedToStream`, plus an overload pair both named `pdf4net_symbol00006`: a Sub that sets `document` and a Function that returns `StreamOffset`. The comment above the region says there are four save steps and that each name leads to the same step. That no longer matches the members that are really in use. Other classes are shedding similar dead aliases at the same time, such as the extra rotation accessors on the imported page and the resource alias on imported content. I plan to drop `dua` and both `pdf4net_symbol00006` overloads. I will keep the overridable forwarders, because the import classes override them. I will also rewrite the comment so it names the stream-order passes and the write, cross-reference and count steps.

Before deleting, I still need to confirm across the project that nothing calls `dua` or either `pdf4net_symbol00006` overload, and that no subclass relies on them. If the build passes and existing save and import round-trip tests produce the same output, that is enough to pin this down.